Urgent care search ignores the location the user picks and always searches around one fixed spot. It needs to use the chosen location's coordinates, and choosing a network should also reset the tier selection to a sensible default. Urgent Care should also be reachable from the main menu.

In the urgent care view model, the Location setter stores the value and then writes fixed coordinates, 30.4192451 and -91.1448981, into SearchParameters no matter what was selected. After that it raises the property change and starts a search. Every search therefore runs around the same point, which looks like a placeholder left in during development. The fix is to copy value.Lat and value.Lon into SearchParameters.Latitude and Longitude. The existing null guard means a null location still returns before any search starts.

The ProviderNetwork setter currently sets only Network. When the network changes, SelectedTiers should go back to Tiers.OneTwoThree so the next search starts broad, which needs the Enums namespace imported. The menu also gets a new "Urgent Care" link so users can open the screen. A test should check that setting Location puts that location's Lat and Lon into SearchParameters. It should also check that setting ProviderNetwork sets both Network and SelectedTiers to OneTwoThree.